Signed PIT PDFs are currently signed with SHA-1 under the adbe.pkcs7.sha1 sub-filter. That scheme is obsolete, and current readers and validators flag or reject it. The signature should use SHA-256 in a standard detached PKCS#7 form so it validates as a modern signature. Signing also needs to work on password-protected PDFs, including passwords with Polish characters. A printout should also always get the template for its own declaration kind, not the PIT one. The stored template version should only be updated when every template was written to the database.

Today `SignPdfFile` creates a `PdfSignature` with `AdbePkcs7Sha1`. It reads the range stream from `signatureAppearance.RangeStream` and hashes it with `SHA1CryptoServiceProvider`. It then passes only the 20-byte hash to `signFile`. The inner CMS signs that hash with a SHA-1 digest and embeds it as content. The sha1 sub-filter is what ties us to SHA-1: the PDF expects the content to be the SHA-1 digest. I could keep that sub-filter and hash with SHA-256 instead, but readers would still interpret the content as SHA-1. The sound move is to switch to `AdbePkcs7Detached`, which changes what gets passed along. The byte range itself goes into `SignParams_e` as the data, collected into a `MemoryStream`. The CMS side then builds a `SignedCms` with `detached = true` and digests the bytes itself with SHA-256 (OID 2.16.840.1.101.3.4.2.1). The PKCS#7 output should still fit in the 16000 bytes the reserved 32002 hex characters allow. The code is still expected to check that size after signing.

Several other things need to change with it. The doc comments on `SignPdfFile` and `SignParams_e` should describe the byte range, not a hash. The worker currently calls `PodpiszPKCS7(wynik, null)`, so signing an encrypted PDF relies on it opening without a password. It should pass `hasloPdf`. The password bytes are built with `Encoding.ASCII`, which turns Polish letters into '?'. `DocWriter.GetIsoBytes` is the conversion iTextSharp applies when it encrypts, so I use that instead. The worker also forces `RodzajePrmsDeklaracje.PIT` into `GenerujWydruk`. It should pass `prmsPridarex` instead. In the config, any failed `ZapiszWydrukDoBazy` should block recording `WersjaSzablonow` so the write is retried.

The tests need the signature check to assert `GetHashAlgorithm()` is "SHA256". The CMS test should decode with a detached `ContentInfo` and check the SHA-256 digest OID. There should also be a declaration whose password contains Polish characters, and its PDF should open and verify with that password.